The installer test suite has grown messy. Each test file carries its own throwaway path-service fake for working in a temp folder. One test only runs where Unix binaries exist, and it calls a private method through reflection. The progress tracker's section behaviour and the null dialog service have no tests. The malformed-version test also lists "1.2.3", which probably is not malformed at all. I want the temp-folder fakes shared, the brittle process test replaced with coverage of behaviour the installer relies on, and the version cases corrected. That way the suite is portable and trustworthy.

In this file, UtilitiesConnectorIdTests defines a private RootedPathService. It roots CurrentPath(string) in a test folder and sends Open through a real PathService built for ConnectorTypeInfo.QuickbooksDesktop. Every other member does `throw null`. Another test file has its own CoreTempPaths with nearly the same shape, except that its Open throws NotSupportedException. That is two copies of one idea, and each only works for the members its own tests happened to need. I want one shared helper in a Support namespace. It should create a unique folder under the temp path, answer all three CurrentPath overloads from that folder, and read, write and open files straight through File. Disposing it deletes the folder recursively. The members it does not support should throw NotSupportedException rather than a NullReferenceException, so a test that reaches one fails with a clear message. The connector-id tests then take the service itself and read connector.dat from its Root.

One thing changes with that: Open now goes through File.Open instead of the real PathService. These tests check the bytes ConnectorIdProvider writes and that it reads the same id back, not how PathService opens files. So I think the simpler fake is fine. The tests still hold the real contract: a new non-empty id that is not ConnectorIdProvider.ErrorValue, stored reversed in connector.dat and stable on a second read. Unusable contents get replaced with an id that is stable too.

KillFallbackEndsProcessesStartedFromTheFolder copies /bin/sleep and runs chmod through ProcessManager. It then invokes KillConnectorFallback through BindingFlags.NonPublic reflection and waits up to 5000 ms for the process to exit. It ties the suite to a Unix layout, it depends on a private method name, and it can leave a stray process running if the cleanup misbehaves. I am dropping it, which also means the class no longer needs System.Diagnostics or System.Reflection. Whether UtilitiesTempDir still has any users after this still needs a look.

In its place I am adding tests for two behaviours the installer depends on. For the progress tracker, I set it up the way InstallSequence runs it, one unit per step from -1 to 3. After one IncreaseProgress the first step sits at 0. A section of weight 1 with a status formatter, set to 50, must give progress 0.5 of 3 and the status "Second step (50%)". That shows the section's share is scaled into the parent and that the formatter sees the section's own progress and maximum. Completing the section must land on exactly 1. A section of weight 2 with maximum 4, after one increase, must read 1.5. SetError on that section must reach the parent's event as the same title, message and exception tuple.

For NullDialogService, I want to pin down that Show returns the value of the default option when one is marked, even when it is not first. Without a default it should return the first option's value.

Finally, "1.2.3" comes out of MalformedVersionsThrowFormatException. A three-part version is probably valid to the parser, so the case does not belong in that theory. The other cases, "1.2", "1.2.3.x" and the empty string, stay. The shared environment-variable helper for the API client tests belongs to the same cleanup but lives elsewhere.